When a user adds a new fee period in the fees details grid, its From date is worked out from the last visible row. That is wrong if the grid is sorted or filtered: the new period can start on the wrong date or overlap an existing one. The open-ended check (To date 9999-12-31) can also miss a period that already has it. The new period should always start the day after the latest-ending existing period in the data, and be refused if that period is already open-ended, whatever the grid shows.

Right now the row-insert handler, when RowState is I, takes the row at DgvFeesDetails.VisibleRowCount - 1 and treats it as the previous period. If that row's DTODATE is 9999-12-31 the insert is cancelled. If not, the new item gets DFROMDATE = DTODATE + 1 and DTODATE = 9999-12-31. The trouble is that the last visible row depends on how the user has sorted or filtered the grid. It is not necessarily the chronologically last period. A descending sort or a filter gives the wrong start date, and it can let a second open-ended period through.

I'll search the FeesMainCode collection directly in a small helper and keep the item with the greatest DTODATE. The helper skips null entries and the new item itself, which is probably already in the collection and may hold a default or 9999 date. Sorting the grid's data view would still depend on UI state, so a plain scan of the source is simpler. The existence check becomes FeesMainCode.Count - 1 >= 0, with FeesMainCode being null treated as empty. If the collection contains only the new item, the helper returns null. Without a guard, row.DTODATE would then throw, so I'll return early and leave the new row's dates untouched.

Tests should pin down several cases. With the grid sorted descending or filtered, the new row should start the day after the latest To date. If any existing period ends 9999-12-31, the insert is cancelled whatever its position in the grid. Adding to a list that holds only the new item should not throw.